On the other tank scripts (Player_3D_2_CS, Player_3D_3_CS and Player_3D_3_CS_copy), two controls are broken. Jump does nothing useful: a request sets a flag, but the ModBody never gets pushed and there is no cooldown. RotRight also turns the same way as RotLeft. Jump should push the ModBody upward for a short time, then ignore new jumps for a while, and the two rotation commands should turn opposite ways. The tests should check these behaviours on every tank, not only on Player_3D_CS.

In the three variant scripts, Jump only sets the jump flag. Update runs Move or Stop, then CheckSkull and UpdateCamera, and nothing ever reads the flag or calls Apply_Jump. RotRight assigns rot_force to rot_force_apply, just as RotLeft presumably does, so both commands spin the same way. The existing rotation test only builds Player_3D_CS. That is why nobody noticed: that script turns Body about z, while the others turn ModBody about x.

Each Update will get a small state machine. While jump_timer is positive, it counts down and clears jump, so requests during the cooldown are dropped rather than queued. Otherwise, when jump is set, jump_dur_timer is started from jump_duration and counts down, calling Apply_Jump each frame. When it reaches zero, it resets, starts jump_timer at jump_time and clears the flag. RotRight will negate rot_force. I am fixing Update in each file rather than pushing directly inside Jump. A single push inside Jump could not give a sustained push, and it would have no cooldown.

On the test side, JumpOnTheOtherTanksPushesModBodyThenWaits runs for each variant. It creates a ModBody rigidbody and sends Jump. After half a second it expects a positive y velocity. A second Jump sent during the cooldown must leave that velocity exactly unchanged. After the cooldown, a third Jump must raise it further. These timings assume the scripts' default jump_duration and jump_time fit inside the waits, which I should confirm. The rotation test becomes a theory over AllTanks. Because the turning axis differs between the scripts, it checks the sign of the x plus z angular velocity on whichever body actually turns.